The channel client's query methods for participants, subscribers and bit history, along with the bit-sending method, are harder to read than they should be. The local that holds each freshly started task is called `task1`, which suggests a numbered sequence that does not exist. The send method also stores its result in a throwaway local before returning it. This is a pure readability cleanup: behaviour, caching of the query tasks, and the forced heartbit before sending must all stay exactly as they are now.

Each of the three query methods follows the same pattern. It checks a cached `WeakReference` for an existing task and reuses it when that task is still usable. Otherwise it starts a new `Task<IEnumerable<...>>` through `Factory.StartNew`, stores it in `_queryParticipantsTask`, `_querySubscribersTask` or `_queryHistoryTask`, and returns it. The history method also records `_queryHistoryLimit` and `_queryHistoryStart`. In every case the new task sits in a local called `task1`. There is no `task2`, so the number only prompts the reader to look for something that isn't there. I'll rename it to `newTask`, which sets it apart from the cached task pulled out of the weak reference.

The bit-sending method forces the heartbit first, then builds the bit through `_bitsFactory.CreateBit(_userClient().CreateBit(_model, audio, duration), _model)`, assigns it to `result`, and returns it. I'll return that expression directly. The evaluation order stays the same, and `ForceHeartbit` still runs before the send. The comment saying the heartbit is forced whether or not the bit is created remains true.

I won't go further than these two changes. The three methods look alike enough to share a helper, but the cache fields and invalidation checks differ, and the history method keeps extra state. Merging them would be a real refactor rather than a cleanup. The lazy `Select` noted in the participants comment is also left alone, because changing it would change behaviour.

The renamed local lives only inside each method, so nothing else needs to change. Existing tests should pass unchanged. If anything is pinned down, it should be that a second call with the same arguments returns the same task instance, and that sending a bit still triggers a heartbit.